The Player test harness uses cryptic one-letter helper names that make its scripts and scene builders hard to read. In this file, the float parser used by the "wait", drag and "click"/"press" command handlers is called just `F`. It should get a descriptive name so anyone reading the command interpreter can tell what it does. Parsing behaviour must stay exactly as it is.

In the command runner, `Run` takes a split command line and uses a static helper `F` to turn arguments into floats with `CultureInfo.InvariantCulture`. It is called in five places across three cases. "wait" converts seconds into a frame count via `PlayerProgram.FrameTime`. The drag case builds its step vector from `a[2]` and `a[3]`, split into five steps. The click/press/release case reads an optional offset from the last two arguments when `a.Length >= 4`. Nothing is broken. The name `F` just says nothing at the call sites, and it matches a wider habit in the project, such as the scene helper class `B` and the shop part factory `P`, which are being renamed to descriptive names at the same time.

I'll rename `F` to `ParseFloat` and update every call in `Run`. It's private and static, so probably nothing outside the class refers to it, but a quick search will confirm that. I'm deliberately keeping the same body, with `float.Parse` and the invariant culture, rather than switching to `TryParse` or adding error handling. Doing that would change how malformed scripts fail, and that is out of scope for a rename. No new test logic is needed. The existing script-driven checks of wait timing, drag deltas and click offsets should still pass, and a decimal like "0.5" must still parse the same way under a non-English locale.